The push action ignores its configured force. It always doubles the direction vector, so a crate pushed along (1,0,0) with force 5 moves as if the force were 2. Designers need the push to scale with the `_force` value they set. The rotate action's rotational force should also be settable directly, without reflection.

Right now `PushObjectActionTask.OnExecute` calls `rb.AddForce(_forceVector.value * 2f)`, and a comment admits that `_force` is not applied. The presentation test pins this quirk: it pushes with (1,0,0) and expects `2f * Time.fixedDeltaTime` on the x velocity. I'll change the action to multiply the vector by `_force.value`, and update the test to set `_force = 5f` and expect `5f * Time.fixedDeltaTime`. I'm choosing 5 deliberately, because a value of 2 would pass against both the old and new code.

`RotateObjectActionTask._rotationalForce` is private, so the test reaches it through `SetField`. I'll make the field public so the test can use an object initializer, just as it already does for `_forceVector` and `KnockOverObjectActionTask._force`. I'll assign a plain Vector3, which probably converts implicitly to `BBParameter<Vector3>`. The knock-over and spin assertions only check signs, so they stay as they are. The test's remaining job is to pin down that the push scales linearly with `_force`.